The power tests for Level 1 leave large parts of the power system unchecked. Nothing covers the charge-limited specials, BFR and Steel Rain. Nobody checks that freeze turns a freezable enemy into its frozen form, that switching powers through the power menu clears the old primary's effect, or that an active special blocks the primary and defense. The dead zone on aiming touches is also untested. The player tests due in the same pass need the same Level 1 setup. I want these behaviours pinned down so that regressions in charges, cleanup and input gating show up.

The Level helper in PowerTests builds Level 1 past its tutorial with a chosen primary, defense and special. It is private. It also never touches the stored charge counts that BFR and Steel Rain read through PlayerData.checkPower. I'll make it internal so the upcoming PlayerTests can reuse it and get the same player setup without the grunt. I'll also give it a charges argument that writes both "power20" and "power21" into PlayerPrefs. It defaults to 0, so existing callers keep a fresh-start state with no charges. From the new tests, 20 belongs to Steel Rain and 21 to BFR. Setting both to the same count keeps the helper simple, since no test needs them to differ.

For BFR I start with one charge. Pressing the special should drop checkPower(21) to 0 and set the SpecialAttackNumber text to "0". That number should hide while the power runs, and a grunt 30 m ahead should be dead within half a second. Once the BFR clone has gone and the number is visible again, a second press must refuse: no clone appears and specialAttackCounter goes negative. The refusal is the edge that matters most, because a wrongly spent or unchecked charge would let the special fire forever. Steel Rain follows the same shape with checkPower(20).

Steel Rain's bars land about 200 m ahead with some random offset and drift, so I can't place a grunt in advance. Instead I step until a Rain clone exists and has fallen below y 3. Then I put the grunt under it and expect its health to read 50 shortly after, and I check that the bar sits more than 180 m ahead of the player. The same refusal check follows once the power object is gone.

Freeze needs an enemy with freezable set and a freezePrefab. No prefab in the level is obviously both, so I'll build one by hand from a CharacterController and EnemyStats. The test checks that health drops under the primary, that the enemy is later destroyed, and that a Frozen clone appears at exactly the enemy's spot.

For switching powers I follow the menu's order: set the new primary on PowersObject, call ResetPrimary, then call ReloadPowers on the controller. After that the electric effect must be gone and a laser beam present. Exactly one BasePrimaryPower component should remain, which catches a leaked old component. The defense instance must be the same object as before, since an unchanged defense should not be rebuilt. I also want to check gating: with the barrier special active, neither the pulse nor the electric primary may start. Five seconds later both work again.

Two smaller points. The aim test gains a touch at (100, 200), which is left of x 150 and should not be aimed, so the primary must stay idle. In the stop test I move the left-pad touch before the first run. The player is then already running when time slows, which probably makes the distance check steadier. The long failure message on that assertion was only for debugging and can go. Every test still ends with NoExceptions.